The add-in's ribbon shows no project or family tool buttons, because the app manager starts with empty lists and no tools are ever registered. Users can't reach the door orientation, layers tag, window sill or unit converter tools. These tools should appear again in the ribbon.

Right now the AppManager constructor creates projectApps and familyApps as empty lists. Nothing in this class adds to them, so every loop over them does no work. The comment above the fields says as much. Unless something elsewhere adds apps, registration and button creation produce nothing. The simplest fix, in keeping with how the catalogue array is built as a fixed list, is to fill the lists in the constructor. The project tools are AppDoorOrientation, AppLayersTag and AppWindowSill. The family tool is AppUnitConverter. I'm choosing this over some discovery mechanism so that the button order stays explicit. The stale comment goes, and the constructor summary changes to match.

Other parts also need to change. The startup code has to create the project and family ribbon panels and call SetProjectButtons and SetFamilyButtons. Those methods probably iterate these lists, and I still need to check that. A test should check that a new AppManager holds exactly these three project apps and one family app, in this order.